Points are being grouped under the wrong keys. A point's ID string can match a key where it only appears as the tail of a longer ID: "3" matches "13_5" or "5_13". IDs should match only when they appear whole in the key, so points join only their real ink combinations.

Right now the filter accepts a key when `c1Str` occurs in `flagIDStr` and is either followed by "_" somewhere, or sits at the very end after its last occurrence. Nothing checks the character before the match. So "3" passes for "13_5" because "3_" occurs, and for "5_13" because the string ends in "3". The same applies to multi-ID strings: "3_7" passes for "13_7". The comment describes the intended matches, "5_3" and "5_90_3_7", and those are correct. The false matches come from having no left boundary.

Rather than add a preceding-character check to the `LastIndexOf` logic, I'll pad both strings with "_" and test whether `_c1Str_` is contained in `_flagIDStr_`. That forces whole-ID bounds on both sides, including at the start and end of the key, and keeps contiguous multi-ID sequences like "3_7" working. The ink-usage counter elsewhere moves from `Contains` to `Equals` for the same reason. Tests should check that "3" matches "5_3" and "5_90_3_7" but not "13_5", "5_13" or "5_33_7", and that "3_7" matches "5_90_3_7" but not "13_7".